In the revised-return drill-down lists, money and rate columns (section II balance challan amount, section IV rate of tax and total tax) show wrongly formatted values instead of plain two-decimal amounts. They should read like "123.46". The test should check that literal text, not a copy of the format.

The drill-down code formats BalanceChallanAmt, RateOfTax and TotalAmountoftax with "####0.50". In a .NET custom format string only 0 and # are digit placeholders. The 5 is copied as a literal character, so the output is not a normal two-decimal amount. The fix is to use "####0.00" in those three places. The surrounding columns either call plain ToString() or use a dd/MM/yyyy date format, and I leave those alone.

The test in this file builds its expected value by calling 123.46m.ToString("####0.50"). It reuses the same broken format, so it agrees with the bug and proves nothing. I am changing the expectation to the literal "123.46" for the eighth cell of the section IV drill-down row. That pins the visible text and will catch any future format slip. One edge case is culture. A '.' decimal separator is assumed, which the literal expectation now makes explicit, so the test probably needs to run under an invariant or en culture.